The oscilloscope view has two display faults. Readouts for ordinary numeric channels lose their fractional part, so a value like 3.7 appears as 3.0. And when the whole channel list is cleared or replaced at once, the view stops tracking channels correctly. Readouts should show one real decimal place, and a full reset should leave every current channel properly tracked.

For the default channel kind, the readout casts the value to long before formatting it with "F1". That truncates toward zero first, so the single decimal place is always zero. Formatting the value directly keeps the fraction. The bit branch still casts to uint to read a bit, and it stays as it is.

ChannelsCollectionChanged uses e.OldItems and e.NewItems. On a Reset action, OldItems is null and NewItems is probably null too. So nothing is unsubscribed and nothing is subscribed, which leaves stale entries in _iterators and misses the new contents. I handle Reset on its own. I unsubscribe every key currently in _iterators, copied with ToList because unsubscribing probably changes that dictionary. Then I subscribe everything in _channels. Other actions keep their existing path. A test should check that after a Reset the tracked set matches the collection exactly, with nothing left behind and nothing doubled. It should also check that a value of 3.7 renders as "3.7".